The story actor list control is hard to follow. A comment says a new actor starts as a "Leader", but the actor kind the code uses elsewhere is "Master". The change handler also stores the selected actor in a variable named `position`. The comment and the naming should match what the code does, so maintainers are not misled.

In the add path, the comment says defaults are set before the dialog opens so a new actor starts as a Leader of type Character. The actor control elsewhere checks for StoryActorType.Master, so "Leader" looks like a leftover term. I'll change the comment to say Master. Whether InitNewEntity really sets Master and Character is worth checking before I commit to that wording. In the change path, the entity comes from CurrentPersistEntity. It goes into ShowAddChangeDialog, then into ChangingObject and UpdateAfterSave. Holding it in a variable called `position` suggests a location or index, so I'll rename it to currentEntity.

Behaviour stays exactly the same. The same object still flows through the dialog and both calls, and the titles and the Story assignment on the control are unchanged. This belongs to a wider pass that renames misleading locals in sibling controls, such as `buff` and `personage`. No test is needed beyond the project still building and the add and change dialogs still working.